The data-access classes in IXTADOR.WMS.Data.Basic wrap every call to db.ExecuteReader in an explicit (IDataReader) cast. The cast adds noise and suggests a type mismatch that probably isn't there. Remove it everywhere while keeping query behaviour exactly the same.

Each query method opens a DbCommand, adds its parameters, and reads rows inside a using block on an IDataReader taken from db.ExecuteReader(dbCommand). Every call site casts the result to IDataReader first. The using blocks already guarantee the reader is disposed even if row mapping throws. As far as I can tell, ExecuteReader already returns something assignable to IDataReader, so the cast does nothing. It also misleads readers into thinking a conversion happens. I'll confirm this by building once the casts are gone; if the return type were anything else, the build would fail.

The same pattern appears across several files in this namespace, so I'll remove the cast at every site together rather than fix one file and leave the rest inconsistent. The parameters, the using blocks and the reading loops all stay as they are. That includes the methods that return an empty string rather than null when no row matches. A regression test should pin down that behaviour, and that the row-reading methods still return the same results.